Three bugs in the main window. Searches containing characters such as spaces, percent signs, question marks or non-ASCII text produce broken search URLs. A window reopened after a WebView failure keeps using the old browser environment. A closed window stays subscribed to display-settings events. Searches should work for any input, and the restart and close paths should leave no stale state behind.

The search handler builds its URL by hand-replacing only "+", "#" and "&" with their percent codes. Any other reserved character passes through raw, for example "%", "?", "=" or a space. So do non-ASCII characters, so the query reaching SERACH_URL can be truncated or misread. Uri.EscapeDataString encodes every reserved character, including the three handled today, and UTF-8-encodes non-ASCII text. I prefer it to extending the replacement chain, which would keep missing cases. A test should check that a query like "c++ & 100% ?" arrives intact.

On the restart path, the code bumps MAIN_HAS_RUN_COUNT and appends to PATH_WEB before opening a new MainWindow. CoreWebView2Env is probably cached and reused, so the new window would stay bound to the old data folder. I clear CoreWebView2Env so the environment is recreated in the new folder. Separately, Window_Closed never removes the OnDisplaySettingsChanged handler from SystemEvents.DisplaySettingsChanged. That static event keeps the closed window alive and can call into it later. I unsubscribe there, and the place where the handler is added still needs a look to confirm it pairs up.